When a new zone type is saved, only its name is stored. The description, classification type and classification URL entered for it are lost, and users have to edit the record again. A new zone type should be stored with all four fields at once.

Right now, in the new-record branch (lNew), the save builds an SQLQuery that inserts only name into zone_type and passes false as the third argument. Since the comment says the same new/deleted/changed precedence as Zone applies, the changed-record path probably already writes description and the classification columns. So a new row starts with those columns at their defaults until someone edits it again. The fix is to insert all four columns, passing cName, cDescription, cClassificationType and cClassificationUrl. I also swap the single false flag for a per-parameter array: false for name, true for the other three. I read that array as "may be empty or null", since the optional fields can be blank. The exact meaning of that third parameter still needs a look in SQLQuery.

Doing it in one INSERT avoids a follow-up UPDATE and a second round trip. It also keeps the existing Success check and Close handling unchanged. Edge cases: empty description or URL, and any column length limits. A test should create a zone type with all fields filled in, then with the optional ones blank, and reload each to check the stored values.